Several windows (compose vmail, broadcast, frequency scheduler, cluster view) each carry their own copy of the code that colours their controls and of the helper that reads localized text from the language file with a fallback. Whenever the colour scheme or localization lookup changes, every copy has to be edited by hand, and the copies have already begun to drift apart. All these windows should colour and localize themselves through one shared path, and look and read as they do today.

In the compose vmail form, load_localization opens an IniFile on VarAC.ui_language_file_path, builds a lambda that looks up "compose_vmail_" plus the key with VarAC.get_localization_text, and falls back to the given default when the result is empty. The setup code sets BackColor and ForeColor on the form, then walks Controls. It colours TextBox, RichTextBox, Label and CheckBox in the foreground and background colours. Buttons get the button colours, with button_cancel in set 2 and the rest in set 1, plus VarAC.button_style. The other forms hold nearly identical loops, except that theirs colour every non-button control.

I plan to move the colouring into ui_uplift beside apply, as colour(form, cancel), and to split the Mono label-height fix into its own fit_label at the same time. Each lambda then becomes a one-line call to VarAC.localized_text with its prefix and default. One difference in behaviour comes with this. The shared colour function colours every non-button control, so any control in the vmail form that is not one of those four types will now take the foreground and background colours too. I want to check that this looks right. The explicit ForeColor on the form itself stays as it is. I also need to confirm that localized_text keeps the empty-string fallback, since it probably reads the language file on each call rather than once per form. Tests should check that a missing "compose_vmail_" key falls back to the default, and that cancel gets set 2 while the other buttons get set 1.